Face boundary loops built from planar faces are often dropped entirely. Edge curves come back in their own stored direction, so adjacent edges don't join head to tail and appending fails. Boundary loops should be built reliably by orienting edges as they run around the face.

Right now, for each planar face, I walk its EdgeLoops and hand each EdgeArray to Convert2CurveLoop. That appends edge.AsCurve() for every edge into a new CurveLoop, and any exception makes the whole loop null so the caller skips it. The trouble is that AsCurve returns the edge's curve in the edge's own parametric direction. That direction is independent of how the loop runs around the face. An edge shared by two faces can only agree with one of them, so consecutive curves often meet end to end or start to start. CurveLoop.Append rejects that as non-contiguous, and the loop silently disappears.

Instead of reversing curves by hand (checking endpoints and calling CreateReversed), I'll pass the face in and use edge.AsCurveFollowingFace(face). That gives the curve oriented along the face's boundary, so consecutive curves should chain correctly. The all-or-nothing null behaviour stays. I'll also update the doc comment. The only caller, in the planar-face loop, gets planarface passed through. A test should take a simple solid, such as a box or extrusion, and assert that every planar face yields non-null, closed CurveLoops with the expected count, including faces with inner loops.